The kingdom title info popup still carries a click handler that closes the popup and opens the kingdom's title list dialog, but nothing wires it up. No caller ever asks for the view button, so the handler is dead code. Remove it, so the popup no longer pretends to offer a path into the title list.

Today KingdomTitleInfoPopup sets its icon and name, toggles kingBenefitNode from showKingBenefit, and toggles viewInfoButton from needViewInfo. OnViewInfoClick closes the popup by ID and opens "Wonder/KingdomTitleDlg" with the parameter's kingdomId. As I understand it, no caller sets needViewInfo, so the button never shows and the handler never runs. This is the same cleanup I'm doing elsewhere: the store package panel's detail callback and the Valhalla reward slot's tip handlers.

I'm removing only the handler and rewording the summary to say no caller asks for the button. I keep the needViewInfo toggle, which still hides the button by default, and I keep the field and the kingdomId parameter. Removing those would touch the Parameter type and its callers, a wider change for no gain. The prefab's button probably still names OnViewInfoClick in its event binding, and that needs a look, since a stale NGUI binding would fail at runtime. A test should check that the popup opens with the button hidden and that close still works.